The consumption totals for a plug come out too high whenever an hour is only partly recorded. The per-day energy and the overall energy are supposed to add only the quarter-hours that the hour's flags mark as present. Today every quarter is counted as soon as any flag is set. This applies to single-phase plugs and to all three phases of three-phase plugs. A current, unfinished hour, or a reading that lost some quarters, therefore inflates the figures users see and export. Only the flagged quarters should be summed.

Two places build consumption sums from the hour records. The first accumulates `energy_j` for a day. The second accumulates `Energy` for the whole selection. Both read `Flags_Hour` into the byte `hr`. Each checks `(hr And &HF) > 0` and then intends to add `ValueP1_00`, `_15`, `_30` and `_45` according to bits 1, 2, 4 and 8. When `Type` is 10 they also add the P2 and P3 values, depending on `Triphase_Phase_Mode` being at least 1 or at least 2.

The tests are written as `If hr And 1 = 1`. In VB the `=` comparison binds tighter than `And`, so the expression is really `hr And (1 = 1)`, which is `hr And True`. True becomes -1 as a number, so this probably just yields `hr` itself, and the `If` succeeds whenever `hr` is non-zero. That is always the case inside the `(hr And &HF) > 0` guard. So every quarter of every phase is counted regardless of which bits are set, and a partly filled hour contributes four quarters.

The fix is to parenthesise the mask, `(hr And 1) = 1`, and the same for 2, 4 and 8, at every occurrence in both sums. That covers the single-phase branch, the P1 part of the three-phase branch, and the P2 and P3 blocks. I could instead rewrite the quarters as a loop over shifted bits, or fold the two nearly identical `Type` branches together. The code does invite that, since the `Type <> 10` branch and the start of the other one are the same four lines. But that changes structure in a hot path for no gain in correctness. Explicit parentheses keep each line readable and make the intent obvious, so I keep the change to the precedence alone. A different form, such as `(hr And 1) <> 0`, would behave the same. Comparing against the mask value matches how the lines read now.

As for edge cases, if `hr` carries bits above &HF, masking each bit ignores them, as the guard already does. An hour with all four bits set sums exactly as before, so complete history is unchanged. Only partial hours get smaller, which is the point. With `Triphase_Phase_Mode` at 0, only P1 is used, as today.

Other code that tests these flags may have the same mistake. That includes whatever fills the hourly buffer behind the graphs, probably around `Calcul_Conso_GZ` and `Consos_Watt`. It still needs a look, and I will search the project for `And 1 = 1` and similar patterns so that the graphs and the totals agree.

A test should build an hour record whose flags mark only some quarters. The key-reading helper can give the last hour a flag byte other than &HF. The test should then check that the day and total energy include only those quarters' values. A second case should cover a three-phase plug with `Triphase_Phase_Mode` of 2, so that the P2 and P3 additions are pinned down too. A fully flagged hour should still give the same sum as before.